A CALL by program name fails to find a program class's main entry point when that entry is named after the class with a leading underscore, as _PROG in class PROG. The lookup over loaded classes' entry points should accept that form as well as exact names, ignoring case, so calling a class program by its own name works.

In the loop over sv.classInfo.entryPoints, the lookup compares Filename.GetFixedName(mi) with progName.MethodName, ignoring case, and returns the first method whose fixed name is equal. A program class's main entry carries the class name after an underscore, so a CALL of "PROG" never matches "_PROG" and the search goes on and fails. I could add the underscore case inline here. But the new program finders need the same test, so I'm putting it in a shared Filename.IsEntryPointOf. It still accepts an exact fixed-name match. It also accepts the main-entry form, but only when the declaring type's name equals the wanted name. That way an unrelated method that happens to be named _X in some other class is not taken.

While I'm in this file I'm also adding a CurrentRunUnit property over GetCurrentRunUnit and dropping the using directives I believe are unused. A test should pin down four cases. A call of PROG finds _PROG in class PROG. A mixed-case call still finds it. An exact-name entry still matches as before. And _PROG in a differently named class is not matched.